Menu entries with no VISIBLE value set are left out of the navigation menu. They get through the earlier filtering, yet only entries explicitly marked "Y" are drawn. Entries with an empty value should appear too. Only those explicitly marked "N" should stay hidden.

There are two places where the menu builder loops over DataRows and skips a row unless VISIBLE, trimmed, equals "Y". One is the child loop that writes the nested 'nav nav-stacked in' list. The other is the loop over `rows` further down. The comment in the child loop already admits the mismatch: rows with a null VISIBLE pass the earlier filter but are then silently dropped. A DBNull becomes an empty string through ToString, so it fails the "Y" check. I want an unset flag to mean visible.

The fix flips both checks so a row is skipped only when the trimmed value equals "N". I'm not adding a null-specific branch, because this also treats blanks and whitespace as visible, and it keeps both loops consistent. Any other value that is neither "Y" nor "N" will now render as well. That seems acceptable, but I should check what the column can actually contain. The comment needs rewording to match. A test should build rows with VISIBLE set to "Y", "N", DBNull and " N ". Only the two N rows should be missing, in both loops.